Every test class in the circuit test suite carries its own private copy of the same small helpers. These load a circuit from dump text, read an element's posts, step the simulation to a given time, fetch the single element of a type, and write a wire line. The copies have already drifted: some take an error list and some take no dump argument. I want one shared set of these helpers that every test class uses, so that a fix or addition reaches all of them at once.

Right now ElementsActiveTests declares its own static Load, Posts, Wire, RunTo and Get<T>. Several sibling test classes repeat the same bodies with small differences. One Load accepts a List<string> for errors and hooks sim.Error. The export tests' Load takes no argument and reads a fixed Dump. The helpers do the same thing everywhere, so I'll move them into one static class, Circuits, in the test namespace. Each file then pulls it in with `using static Circuit.Tests.Circuits`. That keeps every call site except the export tests' unchanged and avoids a base class, which would tie the test classes together for no reason. Load takes the superset signature, with an optional errors list, so the callers that pass errors keep working and the rest pass nothing.

File-specific helpers such as Rail, Wave, Clock, Parse and Run stay where they are, because their bodies differ per file. The export tests need Load() changed to Load(Dump) at both call sites. Nothing about behaviour should change. The existing tests compiling and passing unchanged against the shared helpers is the check. It's also worth confirming that no remaining local helper clashes in name with an imported one.